The SCIC driver adapter's event converter no longer builds against the current shared acquisition libraries. The common enums now live in a renamed namespace, and the raw-data state values have new names, so the old references fail. Separately, there is no clean way to hand the converter a driver object and have it start receiving that driver's value changes, errors and events, or to stop receiving them when the device is released. The adapter should compile again, report the same raw-data transitions under the new state names, and attach to and detach from a driver object on request.

Today the converter imports the common types from the TallalorVoyCommShare namespace and traces through TallalorVoyTrace. CommonResource is aliased to that namespace's CommonEnum. Raw-data transitions are reported through SetRawDataState using the values stopped, starting and generating. Other modules now use BralaLix for the common enums, for example in the LanvoLin SetRawDataState signature, and the SelleDor start-run path reads the raw-data value eRawDataPending. The old names no longer resolve.

The mapping has to keep its meaning and only change its spelling. In the data-ready handler, Starting becomes eRawDataPending, NotReady becomes eRawDataNotAcquiring and Ready becomes eRawDataAcquiring. The branch that pushes the device to eOffline also reports eRawDataNotAcquiring, since "stopped" meant not acquiring. I am leaving the NotReady ordering alone. The comment there explains that setting eRRunStopped before eRIdle is what produces the offline notification, and that still holds. For tracing, this file will import AgtVoyTrace. Other files still reference TallalorVoyTrace, so whether both namespaces exist or one is on its way out still needs a look before I rely on it.

The bigger gap is hookup. The converter holds fields for the instrument component, the notify-sink event interface and the notify-device event interface, but nothing here takes a driver object and wires OnChange, OnError and OnEvent. I will give EventConverter a constructor that takes the driver as a plain object. It casts the object with "as" to IChemInstrumentComponent, IChemNotifySink_Event and IChemNotifyDevice_Event, starts the run state at eRIdle, and subscribes only to the interfaces that are present.

Using "as" with null checks, rather than a hard cast, matters because drivers differ. Some may expose only the sink interface and not the device one, or the reverse. A driver missing an interface should just produce no events of that kind instead of throwing during construction. I considered typing the parameter as one of the interfaces, but the callers hand over a generic driver object, and one object has to serve all three casts.

Detaching needs a matching UnRegisterEvent. It unhooks exactly what the constructor hooked, under the same null guards. Without it, a released driver keeps the converter alive through its delegates and could still fire into an adapter that has been torn down. Calling it twice should be harmless because removing an unsubscribed handler is normally a no-op. Whether the COM event interop behaves the same way probably deserves a check. The callers that create and dispose converters, probably in LanvoLin's logical-instrument code, need to construct with the driver object and call UnRegisterEvent on shutdown. I still have to confirm those call sites.

A test should pin the raw-data mapping. Feeding Starting, NotReady and Ready should produce eRawDataPending, eRawDataNotAcquiring and eRawDataAcquiring, and the offline path should yield eRawDataNotAcquiring. It should also check that NotReady still produces the offline run-state notification. For hookup, constructing with an object that implements neither event interface must not throw. With a fake that implements both, raising OnChange, OnError and OnEvent should reach the converter, and after UnRegisterEvent the same raises should reach nothing. The initial run state should be eRIdle.